The "Pmt_ Disc_ Given (LCY)" field in the Ledger metadata is typed as text, unlike the other amount fields around it. Payment discount given is a monetary amount, so it should be treated as a decimal. That way it can be summed, formatted and filtered like the other amounts.

The ledger field list declares each column with a FieldMetadata entry. Neighbouring amount columns such as "Original Pmt_ Disc_ Possible" use FieldType.Decimal. "Pmt_ Disc_ Given (LCY)" is declared FieldType.Text, even though it holds a local-currency amount. Whatever consumes this metadata probably treats it as a string, so it likely won't be totalled, aligned or compared numerically. It also sits oddly next to the related "possible" discount field. The fix is to change the type to FieldType.Decimal. The source column, the caption and the false flag stay as they are.

I'm not adding a SummaryMethod override here. The "Closed by Entry No_" entry sets one explicitly to None, so leaving it off means decimal defaults should apply, which is probably summing. I still need to check whether any saved reports, filters or mappings rely on this field being text, for example string comparisons. A test should assert that this field's metadata reports Decimal.